Under Mono, each postback adds indentation to the text of multi-line TextBoxes. The setup wizard's domain controllers box is one of them. The stored value then drifts from what the user typed. Round-tripped textarea content should come back exactly as entered, the way it does under IIS.

The page class does not override how its HtmlTextWriter is created, so Mono's default writer is used. That writer indents the line break that opens a multi-line TextBox according to how deeply its panels nest. A browser drops only the single leading newline of a textarea, so the tabs after it become part of the value. The next postback sends them back and they pile up. I could strip leading whitespace on the server when a field is read, but that would also throw away whitespace the user meant to keep and would need doing at every field. A cleaner fix is to override CreateHtmlTextWriter on the page and return a writer built with an empty indent string. The markup then comes out as IIS writes it, and every textarea on the page is covered.

The test Browser helper probably posts only inputs today. It has to learn to carry textareas: take the text between the tags, drop one optional opening line break, and HTML-decode the rest. The setup wizard test should enter a multi-line domain controllers value and click CheckPasswordButton1, which causes a postback that re-renders the box. It should then save without retyping that field and assert that the stored DomainControllers value matches exactly. Using two lines checks that the embedded line break survives and that no tabs appear.